Physical-image rows that ask for a square 1:1 ratio do not get a square-canvas prompt. The generated prompt either falls back to another ratio or carries a warning against producing 1:1, which contradicts the request. A 1:1 row should produce a prompt that demands a strictly 1:1 canvas and has no anti-1:1 wording. Other rows should keep their current guard against square output.

PhysicalImagePromptBuilder.Build turns each draft row into a PromptItem and skips rows without a clothing image. The existing test shows that "3:4" is kept and "4:5" becomes "2:3", so unsupported ratios fall back to 2:3. The prompt text probably has a single fixed ratio instruction, including a line telling the model not to generate 1:1. That line is fine for portrait outputs. It is self-contradictory when the requested ratio really is 1:1. I plan to make the ratio instruction depend on the ratio the row resolves to. Non-square rows keep "不要生成 1:1 比例". A 1:1 row instead gets "画布比例必须严格为 1:1" and drops the prohibition. I also need to check that 1:1 is accepted as a valid ratio rather than mapped to the 2:3 fallback.

For the test, I extend the existing draft with a fourth row at "1:1" and expect three items, because the empty-clothing row is still skipped. Item 1 is the 4:5 row that falls back to 2:3, and it should still carry the anti-1:1 line. Item 2 should contain the strict 1:1 canvas wording and must not contain the prohibition. This pins both branches so neither one regresses.